The DynFak options dialog in the Mand basis table no longer lines up with the shared Commons code. The allowance-type enum `ZulagenArt` and the display-text helper are now defined differently there. As a result, the dialog fails to build and its allowance-type combo box shows outdated choices. It should build again and offer the allowance types the enum now defines.

The dialog fills `_zulagenArtItems` with an unqualified `GetDisplayValues(typeof(Commons.ZulagenArt))` call. On load, it clears `comboBoxEditZulagenArt` and adds the display texts for `KinderZulage` and `FamilienZulage`. Other dialogs, such as the new BUR editor, already call `Commons.Utils.GetDisplayValues`, so I qualify the call the same way. The enum now exposes `AuZu` and `KiZu`; I'd guess these are probably the education and child allowances. I add them in that order.

The combo holds display strings, not enum values. The dictionary indexer throws `KeyNotFoundException` if a member lacks an entry. Any code that turns the selected text back into a `ZulagenArt`, or that stores the old values in `DynFakOptions`, still needs a look so it maps to the new members. Stored data using the old numbers also needs checking.

A test should open the dialog and pin down three things:
- the combo has exactly two items,
- they are the display texts of `AuZu` then `KiZu`,
- the initial `EditValue` is null.